The prey behaviour scripts use throwaway names like `hj`, `m`, `temp`, `v1` and `tempVector` for the joystick reference, distances and stored levels. That makes the chase and flee logic hard to read and easy to misread. Please give these locals and fields descriptive names across the animal and joystick scripts, without changing any gameplay behaviour.

In the lion-deer script, the joystick component fetched from the "JoyStick" object is held in a field called `hj`. The distance between `Source` and this object is stored in `m` and drives the flee logic. Under 20 units (and above 0), it sets `isDeerRun` and shows `zebralifebar` and `zebraslider`. Over 20 it hides them. At exactly 20 neither branch runs, which the comment already notes. I want these to read as `joyStick` and `distance` so the thresholds can be understood at a glance. The same naming applies in the sibling scripts. The horse scripts read the stored level into `level`, the cheetah and enemy scripts use `distance` or `dist`, the joystick scripts use `joyCenter`, and the `death1` coroutine becomes `death`.

This is a pure rename. Every comparison, including the strict `< 20` and `> 20` bounds that leave 20 uncovered, stays as it is. I'm not fixing that gap here, because this work is about readability only. The field is private, so renaming `hj` should not touch serialized data. Still, every reference in each class has to be updated. Anything referring to `death1` by string, such as a `StartCoroutine("death1")` call, still needs a look. The check that matters is that everything compiles and play behaves the same at the distance bands.